When I rename a logic variable or alarm and the name is refused (blank, too long or already taken), the page posts the error to the feed and the rename call then returns as if it had finished normally. The rename form probably treats that as success, so the refusal is not shown next to the field and the typed text may be lost. A refused name should reach the caller as a failure, the same way the other rename refusals on this page already do.

Both rename paths, for variables and for alarms, already throw InvalidOperationException when the rename is not allowed or nothing is selected. For a refused name they behave differently. They catch ConfigurationNameException from ConfigurationRenames.RenameAsync, pass it to Report with isError set to true, and return without an error. To the caller this looks the same as a completed rename, and the caller is what decides whether the form closes or keeps its baseline. The catch also means the refusal appears only in the feed and never in the form itself, which is the wrong place for a validation message about what the user just typed.

I will remove both try/catch blocks and assign updated straight from the awaited RenameAsync call, so ConfigurationNameException propagates to the caller. I prefer this to turning it into an InvalidOperationException or returning a status flag, because the caller probably handles the existing exceptions already and the specific exception type is more useful if kept. The later steps, the registry lookup, the State.ApplyRenamedAlarm-style update and the baseline change, are still skipped on refusal because the exception leaves before them. With the catch gone, nothing reports the refusal to the feed any more, so I still need to check that every caller of these rename methods catches ConfigurationNameException and shows it. Otherwise it would fail the page.

Tests should check four things for both kinds. A blank, overlong or duplicate name throws ConfigurationNameException. State and the selection stay unchanged. No feed entry is written. A valid name is still trimmed and applied.